The chart class and its extensions collection are hard to read and maintain because important members have names that say nothing. The extensions collection has a single overloaded method, `a`, that does three unrelated jobs: it clears its lists (with or without disposing), it maps gallery hints to a gallery index, and it invokes an extension method such as PaintBackground. The chart's layout is kept in a field called `of`. I want these members to have descriptive names so the dispose, gallery-selection, repaint and zoom code reads clearly. Behaviour must stay exactly the same.

Right now the dispose path copies `extensions` into an array and calls `extensions.a(false)` before disposing each entry that is an IDisposable. The other branch calls `extensions.a(true)`. Gallery selection calls `extensions.a(hints, out index3D)` when the hints give a zero gallery. The paint code calls `extensions.a(ExtensionKind.PaintX, IPaintXMethod.PaintBackground, args)`. Because all three share the name `a`, only the argument list tells them apart. The layout field `of` has the same problem. The repaint method stores pending flags in `of.m_pendingUpdates`, and the zoom code reads `of.m_bHorizontal` and `of.m_bUseXData`. It is unclear why these names were chosen, and they carry no meaning.

I will rename the three overloads after what they do: `ClearLists`, `FindGalleryIndex` and `InvokeExtensionMethod`. I will rename the layout field to `chartLayout`, declared next to the other private fields such as `chartMargins`. I am doing plain renames and not splitting the collection or adding wrappers. The goal is readability with no change in behaviour, and a wrapper would leave the meaningless names in place underneath. Every call keeps its arguments as they are. `ClearLists(false)` still runs in the branch that disposes the copied entries afterwards, and `ClearLists(true)` still runs in the other branch. The zoom code keeps its corner swaps and its horizontal-reversed comparisons.

Some other code already uses a name `chartLayout` (the paint code reads `chartLayout.IsPrinting` and `chartLayout.m_nLogX`). It probably refers to a local variable there, and I still need to check that it doesn't shadow the new field in a way that changes which object is read. The overloads have to be renamed in the extensions collection class itself. I also need to find every other caller of those overloads and every remaining use of `of` across the project. The other `a` overloads on the collection, if any exist, need a look too, so I don't rename the wrong one.

Tests should pin down behaviour, not names. Disposing a chart with extensions should still dispose each IDisposable extension once. Gallery hints that don't map to a built-in gallery should still resolve through the extensions, including the 3D index. A zoom on a horizontal chart should give the same axis ranges as before. Repeated repaint requests before a paint should still merge into one pending set.